Selecting a different row in the channel table of a freshly loaded system file must not mark the document as modified. The title should gain its asterisk only after a real edit, so that users are not asked to save changes they never made.

The existing test loads a document, turns on TrackChanges, pumps events and checks that Modified is still false. Then it renames a channel and expects the view title to end in "*". It never exercises row selection. Selecting a row fills the channel details, and that fill probably writes values into controls whose change handlers can report an edit. Other work in this area also touches the channel grid: the DOCSIS check-box column becomes read-only and toggles only through ChangeDocsisType on a content click. So selection behaviour deserves its own regression check.

I extend the test inside its existing flow rather than writing a new fixture. I reach the active page of the SystemView through a cast, take its private ChannelTable field through reflection, and from that its _DataGridView. I deselect row 0, select row 4, and assert that Modified is still false. I then keep the rename step so the test still proves that a genuine edit sets the flag. The reflection depends on those field names and on the table having at least five rows, so this test probably needs updating if either changes.